The match test fixture builds the PRIVORACoreGame scene in a way that no longer matches the real scene. Every object hangs under an extra root that the game does not have. The match UI widgets are not under a canvas. The camera switcher carries no component, and the AI joystick manager is missing. The fixture also sets up serialized fields on the scene objects by hand after loading, and teardown just destroys that root. I want the fixture's scene to have the shape and contents the game expects, so the start runs to kick-off as it does in the game, and disposal unloads it cleanly.

Right now the constructor registers scene 9 and adds every object under a "Scene" parent: the manager, cam0, both footballs, the ground, both teams, the list of single-component objects and the splash's inner animator. The old comment explains the root: the objects hang under one root so they are all active before any Awake runs. After LoadScene the fixture finds that root and runs Serialized on each direct child. That drops baller and team children, blanks the controllers' tick-AI strings, and creates a fresh PRIVORAMatchData per team and a PRIVORAPhysicTrajectorySimulation per football. Dispose destroys the root.

The trouble is that this is a fake layout. A real scene has no common parent. PRIVORAGamePoint, PRIVORAFetterMatchBoard and PRIVORAJoystickButtons sit under a UI root with a Canvas, and the start code or their own setup probably relies on that. switchCameras is a bare path segment here, although the game has a PRIVORASwitchCameras on it. DFCAIJoystickManager is absent entirely. Any of these differences can make the start diverge from the game or fail before kick-off.

So I will add objects at the scene's top level, as a loaded scene has them, and trust LoadScene to activate everything before Awake, the way a real load does. That probably needs a look in EngineHost to confirm it activates the whole set before waking anything. I will give switchCameras its PRIVORASwitchCameras. I will add DFCAIJoystickManager to the single-component list. I will create a "UI Root" with a Canvas and put the three UI widgets under it. The lookups by name still work because GameObject.Find does not care about nesting, so "fx", "PRIVORARefereeBaller", "PRIVORAFootball" and "DFCKFootball" resolve as before.

The hand-made serialized state should go away for scene objects. Creating [Serializable] members such as teamStatisticData and trajectory is what the blank objects should already do, as Unity's deserialization would. The fixture doing it papered over that, so I will drop those two loops and stop calling Serialized on scene children. The method itself stays for the prefab placeholder case: a controller added at run time gets its strings set, and holder or team references start empty. I will rewrite its comment to say that. Other parts of the change move match-data loading onto the core manager's Start, which yields a frame so every object has woken before GameStart proceeds. That ordering is another reason the fixture must not patch objects between load and start.

Teardown becomes loading TestEngine.EmptyScene instead of destroying a root that no longer exists. The launcher canvas is DontDestroyOnLoad, so it survives the scene switch. The existing ownCanvas branch still destroys it afterwards, and that order is fine. The restoration of user, config and match type is unchanged.

A test should pin down that the fixture reaches kick-off with the new layout. The three widgets should have a Canvas as their parent. Each team's statistic data and each football's trajectory should exist without the fixture creating them. After Dispose, no scene objects such as PRIVORAFootball or UI Root should remain, and only an owned launcher canvas should be removed.